The routine that spots a token surrounded by whitespace in the recent-character buffer only handles two-character tokens. A one-character token makes it fail because it reads past the end of the token. Single-character tokens need to be recognised the same way, with whitespace on both sides, and two-character tokens must behave exactly as they do now.

Right now the check has two-character tokens built into its offsets. It compares token[0] and token[1] with recent at _numberOfCharsToKeep - 3 and - 2. It wants a space, CR or LF at - 1 and another at - 4. Any token that is not two characters long is therefore mishandled, and a one-character token throws on token[1]. I'll work the offsets out from token.Length instead: start = _numberOfCharsToKeep - 1 - token.Length. I compare the slice of that length starting at start with the token in one go, still require whitespace at - 1, and require whitespace at start - 1. For length 2 this gives the same positions as today, so existing callers see no change.

Edge cases: a token longer than _numberOfCharsToKeep - 2 would push start - 1 below zero, so the buffer size needs a look against the longest token. An empty token would match any doubled whitespace, so callers must not pass one. I also need to check the callers that build the token lists, given the comment about tricky encoding. Tests should cover these cases. A lone one-character token between spaces matches. The same character at the end of a longer word does not. CR and LF count as delimiters on both sides. Two-character tokens match exactly as before.